The edit forms are full of casts that do nothing, such as casting a picker's value to DateTime or a numeric box's value to int when it already has that type. They add noise and hide the real comparisons. Remove them without changing which edits count as changes.

In the post-operative monitoring form, the change check compares mMedicalRecord_TheoDoiNguoiBenhSauMo_Data.ThoiGian with ThoiGian.Value, casting the value to DateTime first. The same pattern shows up elsewhere: NgayNhap, NgaySinh and DM_*ID fields get explicit DateTime or int casts, controls get cast to UserControl, and Clone results get cast to their own type. If the picker's Value is already a DateTime, the cast has no effect. Equals still takes the DateTime overload and compares ticks, so any change down to the second still enables Save. I'm removing these casts everywhere rather than adding comments or suppressions, because each one misleads readers into thinking a conversion happens.

The risky case is a control whose Value is object, DateTime? or decimal. There a cast does real work and removing it would change which overload is called or stop the code compiling. I need to check each control's Value type before removing its cast. A test should confirm that an unchanged record leaves the changed flag false and that changing the time by one second sets it true.